After the order book (queue) reinitialises from a snapshot, buffered updates are replayed onto it. A level changed before the snapshot and left out of it comes back as a stale row. Replay should only restore levels newer than the snapshot, so the displayed queue matches the snapshot.

On an Init message the code clears the book, merges every snapshot entry, and then replays the buffered updates. Entries with LineId -1 are merged unconditionally. Entries with a line id are only replaced when the stored Revision is lower. So a price-keyed update buffered before the snapshot, for a price the snapshot no longer holds, is merged back and revives a level the server had already dropped. My fix is to take the highest Revision seen while merging the snapshot. During replay, a LineId -1 item is then merged only if its Revision is above that value, or if QueueLines already holds its price. Comparing per price is not possible for prices absent from the snapshot, which is why the check uses the snapshot-wide maximum. The ContainsKey path keeps updates to prices the snapshot does contain.

The same Init handling exists in a second, parallel data structure, so it needs the identical guard. For the test, send a Clear, then an Update at price 12.0 with revision 3, then an Init with 10.0 and 11.0 at revision 5. The queue should list only 11.0 and 10.0.